Three helpers in Module1 have opaque two-letter names, so readers have to open the code to learn what they are. These are `lm`, which advances a state from an event; `nn`, which loads a mesh from a file; and `hf`, the shared list that meshes are registered into. They should get descriptive names so that callers, doc comments and tests read clearly. Behaviour must not change.

Today `lm` walks the transition list reachable at offset +4 of a PSState and returns the matching target state, or the same state when nothing matches. `nn` calls D3DXLoadMeshFromXA, filling +0, +4 and +12 of a PSMesh. `hf` is the PSLinkedList that initializeMeshList allocates and registerMesh appends to. Their doc comments already describe them, but the names say nothing. I'm renaming them to handleStateEvent, loadMesh and meshList. This is a pure rename, so bodies and signatures stay as they are, though meshList moves to the end of its static declaration. Only the names and that declaration's order change.

The callers need to follow. handleObjectEvent calls `lm`, initializeMesh calls `nn`, and its comment mentions `nn`. initializeMeshList assigns `hf`, and registerMesh and its comment use `hf`. The mesh test in Module1Tests reads `Module1.hf` directly. That test should keep asserting that a registered mesh appears in meshList. It should also keep asserting that a missing file leaves the zeroed fields intact. I'll grep for any other references to the old names, including reflection or string uses, before calling it done.